The staff statement tab has fallen out of step with the pay and staff services it reads. It still refers to the older names for read verdicts, balance directions, ledger entry kinds and document types, so it no longer builds against them. Even where it matched, archiving with no signed-in user reported that a reason was needed, which is the wrong message. The tab should use the current vocabulary and compose the card exactly as before. It should still open a payslip only from a payslip line, and a missing user should be reported as refused permission.

Today the statement card is built from four reads: pay setup, statement, estimate and register. Each is accepted only when the guard executed, the outcome verdict is `Done` and a value is present. The setup read also needs a current basis. Any miss returns null, so the card is never built from part of the data. The line formatter maps `PayEntryType` cases such as `Made`, `Voided`, `Recovery`, `LoanRecovery`, `WriteOffAdvance`, `WriteOffLoan` and `OpeningBalance` to wording and to the paid or owed columns. The synthetic "started after clear" and "today" rows use `BalanceDirection.None`. A line opens a payslip only when its `DocumentType` equals `OperationalDocumentType.Payslip`.

The cause is a vocabulary change in the layers below. The success verdict for both `StaffPayReadVerdict` and `PayReadVerdict` is now `Read`. The neutral balance direction is `Clear`. The entry kinds are now `Payslip`, `PayslipVoided`, `AdvanceRecovered`, `LoanInstalment`, `AdvanceWrittenOff`, `LoanWrittenOff` and `OpeningBalances`. Other parts of the solution are being brought in line the same way, for example the `ReindexRequired` and `Applied` verdicts and `NoticeTone.Caution`. So this is a broad alignment, not a local tweak. I will change the names in place and keep the logic as it is. The all-or-nothing guard stays, and so does the column choice for each entry kind, including the negated amount for a payslip that leaves the owed delta at zero. The opening-balance rule that fills exactly one column also stays.

The document type needs more care than a rename. The numbered-document enum in `TalroVia.Core.Numbering` now drives payslip identity. The line's `DocumentType` is probably stored as a plain integer, so I will compare it against `(int)NumberedDocumentType.Payslip`. I will not add a mapping layer. I should check that the register line's field really is an integer, and that the payslip numbering value matches what the pay module writes. Otherwise payslip lines would silently stop opening, because `payUid` would fall back to `Guid.Empty`.

One change is in behaviour, not naming. The archive path with a null actor currently returns `StaffMemberVerdict.ReasonNeeded`. That tells the user to supply a reason when the real problem is that nobody is signed in. `PermissionDenied` describes the situation correctly, and the archive service is still not called in that case.

The rows that use `Clear` are the synthetic ones: the after-clear marker dated at `EffectiveFrom` with `DateTimeOffset.MinValue` ordering, and the projected "will be owed" row with `MaxValue`. Both should keep rendering as neutral. I need to look at whether the row view model or any converter still switches on the old `None`. Other switches on `PayEntryType` elsewhere probably need the same renames. The string keys themselves stay as they are.

Tests should fix these points. A `Read` verdict on all four services composes a card, and any other verdict or a null value yields null. A payslip line gets its document uid as `payUid`, and a non-payslip line gets `Guid.Empty`. Each renamed entry kind lands its amount in the expected column, including the zero-owed-delta negation. The two synthetic rows carry `BalanceDirection.Clear`. Archiving without an actor returns `PermissionDenied` with the given uid.